Exporting the selected channel's raw data to text fails. The main window asks for an array exporter for plain text files, but the array-to-text exporter advertises itself as CSV, so no strategy is found. Channel data export should work through the text file type.

ExportArrayToText carries ExportMetadata saying its FileType is CSV while its DataType is Array. ExportModel picks a strategy by matching both DataType and FileType against the metadata. The main window's channel export asks for ExportDataType.Array with FileType.Text, so the lookup returns null. The fix that needs least change is to relabel the part's metadata as FileType.Text, rather than making the callers ask for CSV. The class already writes text, and the region export also uses Text. I still need to check whether anything else asks for Array with CSV.

The base class probably now also declares an abstract Export overload that takes an IEnumerable<object>, a CancellationToken and an IReportProgress, since the region export calls it. This strategy only handles a single array, so I override that overload to throw NotSupportedException. That means adding using directives for System.Collections.Generic and System.Threading. A test should compose ExportModel and select Array plus Text. It should then confirm that Strategy is not null and that exporting a raw-data array writes a file.